The erase event provider for disc formatting does nothing today. Its constructor ignores the COM source it receives, subscribing to or unsubscribing from the `Update` event has no effect, and disposing it releases nothing. Callers that wait on erase progress never get notified. Subscriptions should attach to the erase object's event connection point and detach again on removal or dispose. Concurrent subscriptions must stay consistent. The class should also be named `DiscFormat2Erase_EventsProvider`, which is probably the name the rest of the helper code expects to construct.

Right now `DiscFormat2Erase_EventProvider` is only a skeleton. The constructor takes `source` but never stores it in `connectionPointContainer`, and never creates the sink table. The `add` and `remove` accessors of `Update` are empty, and so are `Dispose` and `Init`. Nothing ever reaches the COM connection point, so no progress callbacks arrive. The summary comment talks about a Lock/Unlock pair that does not exist in the code.

I want the standard COM event-provider shape. The constructor keeps the source and creates a `Hashtable` keyed by handler delegate. `Init` gets the GUID of `DDiscFormat2EraseEvents`, casts the source to `IConnectionPointContainer` and calls `FindConnectionPoint`. `add` runs `Init` on first use, wraps the handler in a `DiscFormat2Erase_SinkHelper`, calls `Advise`, stores the returned cookie on the sink and records it in the table. `remove` looks the handler up, calls `Unadvise` with its cookie and drops the entry. `Dispose` unadvises every sink, clears the table, then releases the connection point and nulls it.

For synchronization I use a C# `lock` on the table rather than a hand-written Lock/Unlock pair, because `lock` releases even if `Advise` or `Unadvise` throws. I am rewording the comment to match. I also need to confirm that `eventSinkHelpers` is declared as a non-readonly `Hashtable`, and that the sink helper exposes a settable `Cookie`. `connectionPoint` is static while the lock is on a per-instance table, so with several providers alive, one provider's `Dispose` would null a field the others still rely on. That needs a look before I consider this finished.

Edge cases. Removing a handler that was never added should be a silent no-op, which the type-pattern check on the table lookup handles. `Dispose` with no subscriptions iterates an empty table and skips the release when `connectionPoint` is null. Adding the same delegate twice would throw from `Hashtable.Add`, and a test should record that behaviour explicitly. The rename touches the constructor and the static constructor. Any call sites that used the old name need updating, and that probably accounts for the other changed files.

Tests should pin down the following. A subscription advises exactly once and a raised update reaches the handler. Unsubscribing passes the stored cookie to `Unadvise`. Disposing unadvises every remaining sink and leaves the table empty. Removing an unknown handler does not throw.